The modal-window test helper only recognises a window of the type it expects. If the code under test shows a message box instead, for example an error or a notice, the helper does nothing useful with it. The test probably stalls, or fails without saying what the message was. Asking for a plain form type also matches windows that were already open before the button was pressed. I want unexpected windows closed and reported together with their texts, and only newly opened windows considered. I also want tests for the overall-view figures and percentages, the two-year comparison, and the hub button's demo-mode notice.

Right now `WhileModal` starts a 100 ms WinForms timer before calling `press`. On each tick it walks `Application.OpenForms` and looks for a visible form of type T. When it finds one, it stops the timer, pumps `DoEvents`, runs `check` and closes the form. Any exception from `check` is kept and rethrown after `press` returns, and then the helper asserts that the window was seen. Nothing else is looked at. If the press brings up a message box, the timer ignores it and keeps ticking. The modal call inside `press` probably then never returns by itself, and even if it does, the failure tells nobody what the box said.

There is a second problem, and I only noticed it because I want a test for demo mode. In demo mode the hub button should show nothing but a notice, and I don't have a specific form type to wait for, so T would be `Form`. The current loop would then match the first visible form in `OpenForms`: the MDI parent or the hub itself, not the notice. So I take a snapshot of `OpenForms` before anything happens and only consider forms that are not in that snapshot. From those new forms I pick two things: any one that is not a T, and any visible one that is a T. An unexpected window wins. I stop the timer, record a failure that reads "unexpected window: " followed by its texts, close it, and also close the wanted window if one opened at the same time, so nothing is left blocking. Otherwise I handle the wanted window the same way as today. I drop the extra `DoEvents` before `check`. When T is `Form`, every new visible window counts as wanted and none counts as "other", which is exactly what the demo test needs.

To make the failure readable, a small recursive helper joins a control's `Text` with its children's texts, separated by " | ". A message box's caption, label and buttons all end up in the exception message. I prefer this to special-casing one message-box class, because it works for any dialog the code might show.

The new tests pin down behaviour that has no coverage yet. For the overall view I seed a single year with budget lines totalling 1000 and a -50 revision, plus confirmations, write-offs, collections, invoices and payment orders. Then I check the derived fields and labels, including that a negative revision percentage shows as "-5%" in red. For the year comparison I clear the years table and keep only two years. The older one has to go in the left group and the newer in the right, the final budgets come out as 950 and 1090, the change label reads "15%", and both Prev and Next are disabled. For the hub I show it as an MDI child and set `Globals.Mode_Demo`. Pressing `bt_Vevaioseis` must then open only a notice and no `frm_TorlafenOik_Vevaioseis` child. With demo mode reset in a `Finally`, the same press must open exactly one such child.

Other code needs one change. `frm_TorlafenOik_OverallView` calls a bare `Application.DoEvents()` while it fills its year combo. I'll fully qualify it as `System.Windows.Forms.Application`, probably because the bare name doesn't resolve to the WinForms class in that context. It still needs a look for other bare `Application` uses in the forms these tests touch.

Edge cases: a form that opens and closes between ticks is never seen, which is unchanged behaviour. The snapshot is a `List` compared by reference, which is fine for a handful of forms. And if both kinds of window appear on the same tick, the unexpected one is reported and `seen` stays false.